Across the design UI data panels and dialogs, the bare name `Manager` resolves inconsistently. It sometimes means the `TELRIVIA.MLV5.MLDesign.Manager` namespace and sometimes `TELRIVIA.MLV5.MLDesign.Design.Manager`, which holds `DesignUndoBufferInfo`. Every reference should name its intended target without ambiguity, so the undo-buffer code keeps building and binding to the right types.

Code in namespaces under `TELRIVIA.MLV5.MLDesign.Design.UI` writes `Manager.DesignUndoBufferInfo`, for example in `OnUpdatingData`. Elsewhere it writes `Manager.Design.UndoBufferInfo(...)`, which needs `Manager` to be `TELRIVIA.MLV5.MLDesign.Manager`. An unqualified `Manager` is looked up outward through the enclosing namespaces, so it can bind to `Design.Manager` before the outer `MLDesign.Manager`. `SetFont` imports `Design.Manager` with `using static`, which suggests it is probably a type. As a result, one spelling cannot serve both uses.

My fix is a `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` alias inside each namespace block, where it outranks outer names, so `Manager` always means the MLDesign namespace. I then spell the undo type as `Design.Manager.DesignUndoBufferInfo`. Fully qualifying every use would be noisier. Files with a file-level alias or old `using` directives need the same treatment.

The overridden `OnUpdatingData` signatures must still match the base class's return type, which still needs a look. A clean build is the main check. Behaviour stays the same: each panel's `OnUpdatingData` still returns null when the panel is not loaded.